Two places in the harness advance time one second at a time until the trial is over: the demo program and the purchase tests. The tests' copy is capped at a hard-coded 300 seconds instead of the configured trial length. Both should share one routine, so they cannot drift apart.

Right now the demo program has its own loop. It steps Host.frame(1) while second <= ModelCard.in_app_purchase_trial_time_duration and ModelCard.user_activated_trial is still true. PurchaseTests has a private static run_out_the_trial with the same shape, but its bound is the literal 300. If the trial duration ever changes, the tests would quietly stop short or run long while the program follows the model. I want one version that reads the bound from ModelCard. Host is the natural home, since it already holds the frame, text and count helpers that both callers use. Making the test's private helper public instead would have the program depend on a test class, which is backwards.

I keep the loop exactly as the program has it: an inclusive bound, so up to duration + 1 one-second frames, and an early exit once the trial flag clears. Both PurchaseTests call sites switch to the shared helper, and the private copy goes. The existing assertions should keep holding after the helper runs: 36 locked animations in the one case, and 0 locked with "Used" shown for an owner.